Two Play Games flows misbehave. After a leaderboard refresh fails, the next refresh still reports the old network error even when the load works. Signing out never finishes, so the player stays connected and the service looks busy forever. Both should recover cleanly.

In refreshLeaderboard, operation is set and numericCompleted is reset, but error is not cleared. A later successful load therefore still hands the previous "network error" to its callback. disconnect raises changingState first and then loops while isChangingState() is true. That is probably changingState above zero, so the loop waits on its own increment and never reaches PlayGameServices.signOut. I'll clear error when a refresh starts. In disconnect I'll wait while changingState > 1, so the loop ignores its own count. Sign-in should wait on operation alone, so a submit or refresh can't share the completed and error fields with it.

The new test starts with loadsFail on and expects "network error". It then turns loadsFail off and expects a null error on the next refresh. Finally it calls disconnect, runs one frame, and asserts that the player is not connected and isChangingState() is false. In the existing book test I'll also wait for waiter.finished alongside book.updated before checking the text, so that assertion probably doesn't run before the pending work ends.